Several driver-app tests repeat the same two steps after a rider places an order: they run the instruction check-in, then wait until the dashboard lists two instructions. These are the order's pickup and drop-off. The pair is copied into at least five tests. If the expected count or the waiting message ever changes, each copy must be edited separately, and they can drift apart. I want this wait defined once and reused, so every test waits the same way. The tests' behaviour should not change.

In these tests, once a rider's `OtherPhone` calls `PlaceOrder()`, the test calls `Poll(phone)` to run the instruction check-in the way the job's timer would. It then calls `phone.WaitFor(() => dashboard.ExpandableDriverInstructions.Count == 2, "the instructions")`. Five tests repeat this pair word for word: the batching test, the pickup-tap test, the drop-off row test, the options/dialog test, and the instruction-sound test that checks `Player.LoadedBytes` afterwards. The meaning is always the same. The check-in has put the order's pickup and drop-off on the dashboard, so the test can tap into them by index.

I'll add a private static helper next to `Poll`. It takes the `PhoneSession` and the `DriverDashboardPageViewModel`, does the poll, and does the wait. Each of the five sites becomes one call. I'll give the helper a short summary saying it waits for the check-in to list the pickup and drop-off, because that explains why the count is 2. I'm not adding a count parameter or a general "poll until" helper. Every caller wants exactly two instructions, and a parameter would add noise without any current use. I'm also keeping `Poll` separate rather than folding the wait into it. `Poll` means "one check-in run", and other code may call it without expecting instructions to appear. Which callers those are still needs a look before I would change `Poll` itself.

Order matters here. The helper must poll before it waits, exactly as the inline code does. Otherwise the wait would depend on the timer, and the timer may not fire in the test. The lambda has to read `dashboard.ExpandableDriverInstructions` on the instance passed in, so it sees the same collection the test later indexes with `[0]` and `[1]`. The wait message stays "the instructions", so failure output does not change. Nothing else moves: the asserts and taps after each call stay where they are. The sound test's check of `Resource("MetalChime")` still runs only after the instructions appear.

This is a test-only refactor, so the proof is that the five affected tests still pass with the same behaviour. No new test is needed. I'll check that every copy of the pair was replaced, and that the helper's doc comment sits directly on the helper rather than splitting `Poll`'s summary from its method.